On the account screens (login and sign-up), the back button, the language selector and the validation messages do not sit where the full-screen layout expects them, and taps miss them. Once a screen is scrolled, the language box also stops responding. Both screens should lay out for the full canvas and respond where the controls are drawn.

Show calls SetSize to stretch the screen over the whole canvas, then calls InitTF. Nothing recomputes the element positions that were set up for the smaller size from the constructor. The back button, the language box and the error text therefore stay where the old layout put them, even though the screen now fills the canvas. I will call InitPosition right after SetSize and before InitTF, because the text fields probably take their placement from those positions. Leaving the constructor size alone is no fix, since the comment says Show always overrides it.

The language button's hit test checks y + 10 with no allowance for scroll. The button is probably drawn with the cmY offset, so after scrolling the tap target drifts away from it. Both the press check and the release-time "still over the button" check must subtract cmY. If only one does, the armed state gets cleared wrongly.

The login screen needs the same two fixes. Tests should tap back and the language box at their full-canvas positions, read the error text at its new location, and check that the full-screen background is drawn.